In ServerData, the parsed "ret" array is held in a local named date, which is misleading because the value is a list of gift modes and switch flags, not a date. Readers of this config-parsing code can easily be confused. The local should be named for what it holds, and behaviour must stay exactly the same.

The parsing code reads the server response with JsonMapper.ToObject. When data["ok"] equals 1, it takes data["ret"] into a local called date. If that local has exactly 6 entries, it fills GoToMainUI_GiftNum and EndToMain_GiftNum from indexes 0 and 1. It sets CanSwitchHero and ShowButton_Get to true when indexes 2 and 5 are nonzero. HavePieceBuyUI and NonePieceBuyUI are inverted: they become true when indexes 3 and 4 are zero. The name date suggests a timestamp. It is probably a slip for "data", which is already taken by the outer variable. The clearest name is ret, since it matches the JSON key and the comments that already talk about "ret".

This is a purely local rename. Every use of the old name lives inside this if/else block, so nothing outside the method has to change. I will leave the inverted ternaries, the Count == 6 check and the else branch alone, so the logic is untouched. A test should feed a response such as ret [1,2,0,0,0,1] and check that the same field values come out as before: CanSwitchHero false, both piece-buy flags true, and ShowButton_Get true.